When exporting a frame whose exposure has a zero numerator, the frame rate written under the frame-rate key ends up as a rational with a zero denominator. A zero exposure should leave the key absent, so FrameRate keeps its default on read-back instead of carrying a meaningless value.

The export path reads the frame's exposure and stores its inverse under the frame-rate key, built as new SRational(exposure.Denominator, exposure.Numerator). Today it skips only a zero exposure denominator. When the numerator is zero, the swap puts that zero into the denominator of the stored value. That is exactly the broken rational the guard is meant to prevent, and it reaches exportContext.

The fix is to also require a nonzero Numerator before writing the key. I am keeping the existing skip-the-key approach rather than substituting some fallback rate, because the comment already relies on FrameRate keeping its default when the key is absent. The similar frame-rate code in the other MainForm part, which fills dialogContext from imgRes, needs the same guard so both paths agree. Tests should check that a 0/x exposure, an x/0 exposure and a 0/0 exposure each leave the key unset, and that 1/250 still yields 250/1.